When a consult transfer is started, the consult panel should open only once the consult call is actually ringing, not as soon as the attempt begins. A failed attempt should leave the transfer prompt open with a clear error and no stray consult panel.

Right now, after a consult attempt fails, `InCallViewModel` sets `IsTransferOpen` back to true. It then fills `TransferError` from `_lastConsultError` when that is non-empty. The comment there explains that a "Starting" event may already have closed the prompt by opening the consult panel. The session-side work in the other files probably moves the panel-opening trigger from a starting state to a ringing state of the consult leg. So this view model mainly needs its comment to describe the event that really closes the prompt now. The reopen-on-failure logic itself still holds, because a consult can still fail after it has begun ringing.

While I'm in the file, I'm inlining the `ok` local in the blind transfer path. This makes it match the direct `if (!await ...)` style of the consult path. Behaviour stays the same: the "Transfer failed — still connected" message still appears when `BlindTransferAsync` returns false.

Tests should cover three cases:
- A consult that fails before ringing leaves the prompt open, shows the error, and never opens the panel.
- A consult that fails after ringing reopens the prompt and shows the error.
- A failed blind transfer still shows the same message.